Several gameplay and title-screen bugs need fixing and pinning with tests. When Unlimited mode is bought, the Options and High Scores buttons overlap on the title screen. Tapping the right paw button plays its press animation with the un-mirrored texture. Holding the paw control does not visibly start the paw animation. An object that cannot break still counts toward the smashed total at round end. The air zone lowers gravity before the cat has actually reached it. The first level can stay locked when its unlimited condition is zero. Each should behave as a player expects.

The title layout positions both Options and Unlimited at (scrW - width) * 0.5, centred. With Unlimited shown, Options drops to the bottom row, where High Scores probably also sits centred, so the two textures land on top of each other. I will place High Scores ending half the padding left of centre when unlimitedButton is set, and place Options starting half the padding right of centre when highscoreBtn is set. In the jobs test I will read both pixelInset rects after buying unlimited_time_mode and assert they are horizontally disjoint. That check holds whichever one ends up on the left.

For the right paw, scaleTex is given rightPawRect as is, but the right paw is drawn mirrored. The press animation therefore flips the texture for its duration. I will pass a rect whose x is shifted by the width and whose width is negated. The test taps GUI_pawR and, after 0.3 seconds, expects the recorded texture to read x=1260 y=206.4 w=-126 h=126. The negative width is what pins the mirroring. In the same round I will also assert that Paws01_anim is playing right after the down event. The fix for that probably lives in the paw control code, which still needs a look.

The smashed tally probably counts any DamageItem that takes a hit, without checking destroyable. The new test makes the Vase non-destroyable and hits it twice with the left paw. It waits out the round, taps through, and expects "1/3" on the results screen. Whatever the counting code does, only real breaks should reach that number.

The existing air zone test asserted lowered gravity after 1.5 seconds of walking. The cat walks about one unit a second and the zone spans z 2 to 4, so it should not be inside yet. The assertion was encoding the early trigger. I will assert 4.5 at 1.5 seconds and 0.9 only after one more second, and keep the check that gravity returns to 4.5 on the way out. Separately, updateLevelsInfo should leave level 0 unlocked when its unlimitedCondition is 0, because there is no previous level to wait for. The rules test covers that by setting the condition, recomputing, and asserting the lock is false.